Many single-value condition enums in the global declarations have their only named value at 0. An integer field left at its default, or read from a project file that means "no special condition", therefore looks like that condition: an ordinary tank, junction or pipe can behave as a booster pump, shuttle valve or infinite-pipe start. A condition that a project actually sets may also fail to match its stored number. Each named value should match the number the project data uses, so only elements that really request a condition get it.

Each of these enums (AlternativeOptionEnum, BPType, ControlIfExceededOptions, JunctionSpecialCondition, SpecialCondition, TankTypeEnum, TransientSpecialConditionEnum, tankSpecialConditionEnum, transientSpecConEnums) declares one member equal to 0. A field that is never set or is parsed as 0 then compares equal to that member. So a check such as "is this junction's transient special condition the infinite pipe" is true for every junction that has none. In the other direction, a project that writes JPresKnown.TransientSpecialCondition= 1 to ask for an infinite pipe never matches transientSpecConInfinitePipe. The real cause is that 0 already means "none" in the data, and these members took that slot.

My fix is to give each member the nonzero value the data uses for it. Almost all become 1. TransientPump_SimpleDemandPattern becomes 2, probably because 1 is already a different pump condition in the stored format. I prefer this to adding an explicit None = 0 member everywhere and rewriting the readers: changing the value keeps every comparison and every file as they are. Before I finish, I still need to check for code that compares these fields to a literal 0, casts them to index arrays, or writes them back out. Any such spot would now disagree with the enum.

A test should load a reservoir changed into an assigned-pressure junction with TransientSpecialCondition set to 1 on a sloped pipe. The solver should reject it once, with both "Error occurred while running Transient Solver." and "An infinite pipe junction is not valid." The stage should be SolutionError and the main menu should stay enabled. Unchanged example models should still run, which shows that a default of 0 no longer switches on any special condition.